Several static items are defined but do nothing in play. Wood sitting in a fire never turns to ash. Limestone never turns to lime in a furnace. MouldyOwrong can be eaten but has no effect. Vehicles have paint and mask slots, yet no static item fills them, so nothing can paint a roach.

The item catalogue should provide these behaviours. Heated wood should burn to ash and heated limestone to lime after a while at temperature. MouldyOwrong should restore some health. There should be a red paint and a roach stripes mask. Tests should be able to rely on all of these real items instead of building ad hoc test-only items.

Today StaticItemBuilder puts LimeStone in the generic resources array, so it becomes a plain ResourceItem with a full stack size and nothing else. Wood comes from the Fuel helper, which only sets stack size, burn speed and burn temperature. MouldyOwrong is a ConsumableItem with a stack size and no effects. The list ends with RoachSuspension. The transition test currently registers an ad hoc Ice coolant with a timed transition, and the consumable test registers a made-up Berry. That is a sign the static catalogue lacks real items to exercise these systems.

The transition machinery already exists: EntityStatResourceTransition, with a source effect type, a minimum value, a required duration and a result item id. What I need is a transition driven by the storage's heat. Keying it on BodyTemperature of the holding storage with a MinValue fits how a fire pit or furnace exposes temperature through its entity stats. I'll add a small Burns(temperature, result) helper next to Fuel that fills in BodyTemperature, MinValue, a fixed 30-second RequiredDuration and the result id. That keeps the item lines short and the duration in one place.

LimeStone has to come out of the resources loop. Otherwise it would be added twice, so I'll register it separately with a transition to Lime at 500. Wood keeps its fuel values and gains a transition to Ash at 200, below its own burn temperature of 300. A fire burning wood is therefore hot enough to ash the wood left in it. I'm leaving TransitionStack unset on purpose, unlike the Ice test which set it true, so wood converts one at a time rather than the whole stack at once. Whether 30 seconds at the test's frame rate lines up with the frame counts needs a look. The idea is that after a first stretch both logs remain, and after a further stretch one has become ash.

For MouldyOwrong I'll add an EntityEffectFluid on Health with AddValuePure and 5. That matches how the deleted Berry test applied Infamy, so the consumable path stays the same. For paint I'll add a PaintItem RedPaint coloured UnityEngine.Color.red and a PaintMaskItem RoachStripesMask with mask "RoachStripes", both using the "WorldItem" prefab. The mask name has to match whatever mask the roach's paint slot or shader expects. That still needs checking against the vehicle side. Both codes must exist in EItemCode, and RoachStripesMask should now be the highest static id.

On edge cases: a storage at exactly the threshold should count, assuming MinValue is inclusive. Wood that is actively consumed as fuel and also transitioning could race. The test avoids this by setting the fire's temperature directly instead of lighting it, but real fires may burn wood before it ashes, which is probably acceptable. Since ash and lime come out one at a time, I need to be sure the result merges into an existing stack.

For tests, the max-id assertion moves from RoachSuspension to RoachStripesMask. The transition test should spawn a FirePit, put two wood in slot 1, and force BodyTemperature to 250. That sits above wood's 200 threshold, but limestone at 500 would not convert there. The test should then assert both logs survive the first interval and that one wood plus one ash remain afterwards. The consumable test should eat MouldyOwrong and check health rises. The starting-loot test can lean on prefab loot, including MouldyOwrong, rather than a hand-filled crate.